The change-password page in Accounts accepts any submission. It updates the password even when the "old password" field is wrong. It also stores the confirmation field as the new password, even when that differs from what was typed as the new password. A mistyped entry should change nothing. The user should see an alert saying the original password is incorrect, or that the two new passwords do not match. A test should cover both refusals.

Right now the handler looks the user up with GetUserAllByID and checks that Gid is non-null. It then calls UpdateUserPassWord(tempUserID, ConfirmPassWord) straight away. originalPassWord is never compared with anything, and newPassWord is ignored. So the old password is never checked, and a typo in the confirmation box silently becomes the stored password. My plan is to add two early returns ahead of the update. The first compares the stored PassWord, null-coalesced and trimmed, with originalPassWord. I trim because the column probably pads values, which is only an inference. The second requires newPassWord to equal ConfirmPassWord. Each failure registers its own startup alert, under new script keys so they don't clash with key1. The update then writes newPassWord rather than the confirmation, so the value the user meant to set is the one stored.

The test logs in a fresh user whose password is old123 and posts back the form with h_post=1. It tries once with old124 as the original password, then once with a confirmation of new465. It asserts that each response contains the matching alert text, and that the PASSWORD column still reads old123 after each attempt. The existing success test covers the happy path.